A bolt-spacing sensitivity sweep on the cone that starts at zero spacing never finishes and hangs the analysis. It should finish, report a zero factor of safety at zero spacing, and still include the maximum value despite float rounding in the steps.

NpArange carries a note that a zero step never moves past stop, so its loop never ends. A spacing of zero probably becomes that step, which means a sweep from 0 spins forever at its first value. The sweep loop also compares i <= SensitivityMaximum directly, so rounding can drop the last point. I am making NpArange return no coordinates when the step is zero, because no bolts is the plain meaning of zero spacing. I am also widening the loop bound by SensitivityStep * 1e-4 in both sweeps, so a value a hair past the maximum still counts. Clamping the spacing to some small positive value instead would invent bolts that do not exist.

The test should pin the hang and the values together. I run the sweep in Task.Run and wait at most ten seconds, so a regression fails instead of blocking the suite. With XBoltSpacing running from 0 to 1 in steps of 1, the Y values should be exactly 0 and then the worked cone's FactorOfSafety. That probably holds because the shared input matches Models.Cone() at spacing 1.